Two small bugs in CommonController. Adding gems through changeGem reports failure even though the gems are credited, so callers treat a successful grant as a failure. On quitting, the music does not fade out together with the window fade. Both should behave as intended.

changeGem starts with ret set to false and then adds GemValue to mydata.Gem when the value is positive. I believe only the negative branch, the spend path, ever decides the result, so a positive grant falls through and returns false even though mydata.Gem has changed. The least disruptive fix is to start ret at true and let the negative branch turn it false where a spend cannot go ahead. That leaves the spend logic alone. I still need to read that branch to confirm it does this, and to decide what a zero value should return, because it would now return true.

ApplicationQuit calls musicController.fadeOut(0.5f, 0.0f) and then waits on windowController.fadeOutProcess(0.5f). The arguments look swapped. Probably fadeOut takes the target volume first and the duration second, so the current call fades toward half volume in no time. I need to check its signature before swapping them to (0.0f, 0.5f), so the music goes silent over the same half second as the window fade. A test should show that changeGem with a positive value returns true and raises Gem, that a spend Gem cannot cover still returns false, and that after quitting the music volume reaches zero.